The Model 103 wave test only checks that the 6 mm tool cuts something in the main area, so a wrong wave layout would still pass. With the parameter given by StringTable.GetString876() set to "4", the test should pin the exact layout. Seven waves 40 apart rise from the bottom edge. The first stands alone and the next six join at the bottom in pairs. The right wave is closed by the right edge.

Right now Model103CutsWavesInsideTheInnerAreaAndInnerPocket runs RunModel with "2" for the StringTable.GetString876() setting and "40" for the StringTable.GetString348() setting. For the 6 mm tool it asserts only NotEmpty(CutBy(job.Main, 6)) plus a bounds check. Any stray 6 mm path inside 44..556 by 44..756 passes, even a routine that draws one wave or merges them wrongly. I want an exact expectation, and I want it at the "4" setting.

I check the left X of each 6 mm box rather than full boxes. Those left edges tell the separate paths apart: a lone first wave, bottom-joined pairs, and the edge-closed right wave. The expected values are 49.2, 112.2, 192.2, 272.2 and 428.0. I sort the X values before comparing, so the test does not depend on the order paths are emitted. Exact double equality is a little fragile, but these values come from fixed geometry, so it should hold. If any value does not match, the generating routine probably still needs work elsewhere. I keep the existing containment check, the single 12 mm pocket box of 56, 56, 544, 744, the BottomPockets check and AssertSizingCut as they are.